The data-access layer's OperationStatus enum is renaming its connection-failure value from ErrorInConnectionString to CanNotAccessDB. The name should describe what actually goes wrong, which is that the database cannot be reached, and not blame the connection string. The business-layer classes in BLL.Anbar, and their counterparts in the other BLL namespaces, still switch on the old name, so they stop compiling once the enum changes. Each of these mappings needs to keep translating a database-access failure into ComponentStatus.ErrorInConnectionString, exactly as it does today, so that callers and the UI see no difference.

In this file, several status-mapping methods each switch on an OperationStatus returned from the DAL and assign a ComponentStatus. One of their arms matches OperationStatus.ErrorInConnectionString and sets componentStatus to ComponentStatus.ErrorInConnectionString. The DAL enum now names that value CanNotAccessDB, so every one of those arms refers to a member that probably no longer exists. The same pattern appears across the BLL: in KharidForush, Amval, Anbar.BOMMavadFromMogodi, Pay, Setting, and the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar mappers. Some of these spell out the qualifier DALC.LIB.GeneralDAL.OperationStatus, and some use the short name.

I am only changing the case label. The BLL side keeps ComponentStatus.ErrorInConnectionString as its target. Renaming that value too would spread into UI code and message lookups, and that is not needed to follow the DAL rename. I could try to collapse all these repeated switch blocks into one shared helper, and the duplication invites it, but that is a separate refactor. Here I keep each method's shape and replace only the enum member, so every mapping behaves the same afterward. If the enum's numeric value or position also moved, that still needs a look, in case anything persists or compares raw integers. A plain rename of the member does not change behavior in the switch statements.

Every hunk in this file is the same one-token edit inside its own mapping method. The other edits I still need to make sit in other BLL files, and there are probably more than I have listed. I can confirm coverage by building the solution and searching for any leftover ErrorInConnectionString used as an OperationStatus. A useful test feeds OperationStatus.CanNotAccessDB to each mapper and asserts that the result is the connection-error ComponentStatus rather than falling through to a default branch.